The stakeholder profile and refresh-timing code in FBReader.Core is hard to follow. Its variable names say nothing: `retime`, `time`, `fc`, `rc`, `o`, and a `jsonObject` that often holds a list or a plain value. It also keeps temporaries that are assigned once and then copied straight into a property. Please clean up these methods so a reader can see what each value is: the latest update time, the elapsed time, the fetched profile, a column value. Behaviour must stay exactly the same, including refresh-limit results, column contents and how the small picture is loaded.

The code here works, but it reads badly. GetRefreshTime takes the latest of five timestamps, starting from LastWallFeedsUpdate and comparing it against the photos, statuses, likes and notes times. The running maximum is called `retime`, which tells a reader nothing. The six Is…RefreshLimitPassed checks each subtract a timestamp from DateTime.Now and store the TimeSpan in `time`. That name hides the fact that the value is an elapsed interval, and the interval is what gets compared, with >=, to LimitRefreshTimeMinutes. I plan to rename these to `latest` and `elapsed`. The comparisons, their order, the >= boundary and the early `return true` when LimitRefreshTime is off all stay exactly as they are.

UpdateStakeholderData is the worst case. It gets the FacebookClient as `fc`, stores the Get result in `response`, and casts it to `rc`. The loop variable is `o`, and the per-key result is named `jsonObject` even when it holds a list or a scalar. I will call the client `fbClient` and fold the Get and the `as JsonObject` cast into a single `profile` variable. That keeps the behaviour the same: a null result or a result that is not a JsonObject still comes out null, and the method still returns early without touching Columns or the later name and picture updates. The per-key value becomes `value` and the stored result becomes `column`.

The loop already reads the key into `key`, yet cols.Add calls `rc.Keys.ElementAt(i)` a second time. I will pass `key` instead. It is the same element, so the column names do not change. The branch order stays as it is: JsonArray first, then JsonObject, then the raw value. The array branch no longer needs its `jsonArray` temporary and can select over `value as JsonArray` directly. I am choosing small, local renames over restructuring. For example, I could iterate the key/value pairs directly instead of using indexed ElementAt calls, but that would change the enumeration approach, and this pass should not alter behaviour at all.

In the small-picture loader, the synchronous path assigns DownloadImage to `temp` and then to SmallPicture. The asynchronous path assigns it to an `Image image` local inside the lambda and then to SmallPicture, and it also keeps the started task in `task`. I will assign SmallPicture directly in both paths. The `task` variable looks unused, though I still need to check the rest of the method before dropping it. Starting the work through Task.Factory.StartNew stays the same. Nothing beyond these methods has to change, because no signatures or public members move. FBID is still read from Columns, as the existing comment says.

The edge cases to keep in mind all concern staying unchanged. A missing ID still falls back to an empty string for Get. A response without "link" still gets a link entry added afterwards. Ties between timestamps in GetRefreshTime still keep the earlier value, because the comparisons stay strict >. An elapsed time exactly equal to the limit still passes.

Tests should pin the existing behaviour so this cleanup can be checked against it. GetRefreshTime should return the maximum of the five timestamps. Each refresh-limit check should return true when limiting is off and should pass at exactly the limit. Column building should be covered with a faked client response: arrays become lists of built objects, nested objects become built objects, scalars are stored as-is, keys are preserved, a link entry is always present, and a non-object response leaves Columns untouched.